Copying link spec info to Loodsman can fail without anyone knowing. If writing a link record fails, or setting variative data on a child object throws, callers carry on as if everything was saved. Failures should reach the caller so incomplete copies are not reported as successful.

Right now the method that builds the DTO and calls SetLinkSpecInfoAsync wraps that call in an empty catch of Exception, so any failure disappears. The parallel loop hides failures too. Each task is the work task with ContinueWith(_ => semaphore.Release()) attached, and Task.WhenAll awaits only those continuations. The continuations always complete normally, so exceptions from SetObjectVariativeData, or from First when no converted link end matches SourceObjectId, are never observed.

I'll delete the try/catch and let the await throw. In the loop I'll keep ContinueWith so the semaphore is still released whatever the outcome, have the continuation return the original task, and Unwrap it. WhenAll then sees the real fault or cancellation. Moving the release into a finally inside the lambda would also work, but the continuation form makes a smaller change. A test should make the client throw and assert that the exception reaches the caller, and also check that the semaphore is still released.